Test classes that listen to static manager events each keep handler fields and write a Dispose that unsubscribes them by hand. This is repetitive, and a handler left subscribed by an earlier test or run can leak into later tests. Each test should start with clean manager events, with no unsubscribe code written per class.

Right now AvatarsTests stores two delegates, onUploaded and onUploadError. It builds them in the constructor, adds them to NetworkAvatarManager.avaUpLoadSuccessMsg and avaUpLoadErrorMsg, and removes them again in Dispose. The Voting, Messages and Leaderboards tests follow the same pattern against their own managers. This cleanup only covers this class's own handlers. If another subscriber is still attached to the static event, it stays there. I want each test class to reset the manager's static events when it is constructed, through a shared ClearEvents(Type) helper on SocialGameTest, and then subscribe plain lambdas. Once clearing happens at setup, the handler fields, the unsubscribe lines in Dispose and the System using are no longer needed.

AvatarsTests still needs its Dispose override, because it disposes the LocalHttp instance and calls base.Dispose(). Only the unsubscribe lines go. This approach assumes test classes touching the same manager do not run in parallel, which is probably already true because of the shared statics, but I still need to check that. A useful test subscribes a stray handler, constructs a test, and checks that only the fresh lambdas fire on upload success or error.